The order record built from a database row carries the low-income flag but does not record whether the order is a guaranteed (保单) order. Downstream code needs to tell those orders apart, so the order object should expose that flag as it is stored.

The object in PeltaLin.Domain.Objects has lowIncomeOrder and createTime, and its row-mapping method fills productOrderId, lowIncomeOrder and createTime through DataTableExtensions.GetValue with defaults. There is no place to hold the guaranteed-order marker, so even when the query returns that column, the value is dropped. I'll add an int guaranteedOrder next to lowIncomeOrder. Its doc comment says 1 means a guaranteed order. I'm keeping it an int rather than a bool so it matches the existing flag's convention and the stored column type.

In the mapping I read "guaranteedOrder" with GetValue<int> and a default of 0, as lowIncomeOrder does. Probably the default also covers rows from queries that don't select the column yet, but I need to check GetValue to confirm that. I also need to check that the SQL feeding this object actually returns the column. A test should check that a row with guaranteedOrder 1 maps to 1, and that a null or missing value gives 0.